When a node is removed from the tree control, its descendants stay registered in the id lookup (`nodeDatas`) even though they are no longer in the tree. Removing a node should also drop all of its descendants from that lookup, so stale ids cannot be found or reused.

When a node is removed today, the code clears `itdata.childrendata` and detaches the node from its parent's `childrendata` and `childrenview`. The existing comment says it directly: the removed node's children stay in `nodeDatas`, and only their list on this node is cleared. After that, nothing in the tree references those children, yet their ids still resolve through `nodeDatas`. That probably leaks the entries and lets lookups return orphaned data.

I'll add a recursive helper that walks `childrendata` depth-first. It removes each descendant's id from `nodeDatas` and has to run before `childrendata.Clear()` wipes the list. Recursing per child handles any depth, and a leaf just ends the loop. The removed node's own entry is handled by the existing code around this block, which I'm not changing. I'll also delete the stale comment. A test should remove a node that has grandchildren and check that none of the descendant ids resolve afterward, while sibling nodes stay present.